The check for the Xbox media magic in ReadExecutable builds its comparison buffer in a roundabout, fixed-size way. That makes the check harder to read and easy to break if the magic string changes. It should compare against the magic bytes directly and reject non-XDVDFS images the same way it does now.

Right now ReadExecutable reads sector 32 at offset 65536 and builds the magic in three steps. It declares the string, allocates a 20-byte array and copies the ASCII encoding into it. The loop then compares 20 bytes at the start of the sector and at 2028. Since "MICROSOFT*XBOX*MEDIA" is exactly 20 ASCII characters, the copy fills the array exactly. The intermediate array does nothing except tie the length to a literal 20 in two places. I can take the result of Encoding.ASCII.GetBytes straight away and drop the separate string variable and the copy.

This does not change behaviour. The resulting array is still 20 bytes, and the loop still uses i < 20 and offset 2028, so the comparisons are identical. I am leaving the loop bounds alone rather than switching to m.Length, because the comment documents the 20-byte layout. A test should feed a sector with the magic at both positions and expect no exception. It should also corrupt either copy and expect an InvalidDataException.